The IsHyPas and IsMobile checks in PackageHelper use hard-coded major version numbers, and their doc comments warn that these must be kept in sync by hand with HyPASMajorVersion and MobileMajorVersion. They should stay in step with those values automatically, so a future change cannot silently misclassify packages.

Right now IsHyPas compares Header2MajorVersion against the literal 2, and IsMobile compares it against the literal 153. The summaries admit that these literals duplicate HyPASMajorVersion and MobileMajorVersion and "must change together". That is a hand-kept invariant. If someone edits one of the named values and misses the literal, a package's classification goes wrong with no error at all.

The simplest fix is to compare directly against HyPASMajorVersion and MobileMajorVersion. Then the doc comments only need to say what each property compares against, and the sync warning can go. I still need to confirm that both names are accessible from these properties and that their types compare cleanly with Header2MajorVersion. I should also check that they really hold 2 and 153 today, because otherwise behaviour would change. A test should pin that a header major version of 2 gives IsHyPas true, 153 gives IsMobile true, and any other value gives both false.